Typing a customer ID that is not a valid number wipes the field, because the view model resets the text to empty. Separately, when a load is superseded by a newer one, the old load re-enables the commands while the newer one is still running. Both should stop.

The CustomerId setter always rewrites _customerIdText from the new value whenever the two differ. When the text binding parses input such as "12a" to null, probably through TryParseNullableInt, CustomerId becomes null and the setter replaces the user's text with "". I only want the text synced when the value is non-null, or when the current text still parses to a real number, since then the text is out of date. Empty or unparseable text paired with a null value should stay as typed. A test should type invalid text and check that CustomerIdText keeps it, and that setting CustomerId from code still updates the text.

For loading, the finally block sets IsBusy to false on every exit, including when a newer load has cancelled this one. I gate it on _cts?.Token == ct, so only the newest load clears the flag. I still need to check that _cts is replaced before each new load starts. A test should start two loads, let the first be cancelled, and assert that IsBusy stays true until the second finishes.